Several multiplayer features exist as packet types, but the protocol catalog does not describe them, so they cannot travel between client and server. The affected features are map selection, rejected interactions, chunked world snapshots, gameplay action results, body inspection, player chat, the wardrobe and gramophone state. Each of these messages needs an entry in the catalog, with the correct direction and reliability. Without that, large snapshots, chat and the newer gameplay flows cannot work in a real session. Every message should be delivered reliably and only in the direction it is meant to go.

The catalog is a static array of PacketDescriptor.Create calls. Each call pairs a packet class with its PacketId, a PacketFlag, a PacketDirection and a size limit, and every existing entry uses PacketFlag.Reliable and 1024 * 64. Several packet classes and ids now exist, for example SnapshotChunkPacket next to WorldSnapshotPacket, and BodyInspectionRequestPacket and BodyInspectionResultPacket next to KillCooldownPacket. None of them is registered. Whatever resolves packets through this catalog probably cannot send, route or deserialize them until they have a descriptor.

I could build the table some other way, for example by reflecting over IPacket implementations. The packets already carry their Id and Flag through explicit interface members. Reflection could not tell me the direction, though, and the table is explicit on purpose. So I keep the same hand-written Create pattern, and I place each new entry next to its related one so that related messages stay together. Map selection goes with the other phase and lobby requests. InteractRejected sits near the interact and light-switch entries. SnapshotChunk follows WorldSnapshot. GameplayActionResult and BellMeetingRequest stay together, and the body inspection pair follows KillCooldown. The chat pair follows ServerConsoleMessage, and the wardrobe and gramophone entries go at the end after InventoryUseRequest.

Direction needs care for each packet. Requests go ClientToServer: SelectMapRequest, BodyInspectionRequest, ChatSendRequest, WardrobeSelectGarmentRequest and WardrobeExitRequest. State, result and message packets go ServerToClient: MapSelectionState, InteractRejected, SnapshotChunk, GameplayActionResult, BodyInspectionResult, ChatMessage, WardrobeState and GramophoneState. The packet classes declare PacketFlag.Reliable themselves, for example SnapshotChunkPacket, so the descriptor flag has to match. Every new entry is Reliable. For SnapshotChunk this matters in particular, because the reassembler waits for all ChunkCount pieces of a SnapshotId before it joins them, and a dropped chunk would stall it.

The 64 KiB limit is the same for every entry. That is fine for chat and small state packets. For SnapshotChunkPacket the chunk size used by the sender has to leave room for the header fields (SnapshotId, ChunkIndex, ChunkCount) under that limit. I should check where chunks are produced. BodyInspectionRequest carries an optional PlayerActionTransform, and WardrobeState and BodyInspectionResult probably carry garment arrays. Those should all stay well under the limit, but arrays are the thing to keep an eye on.

Other code has to agree with this table. The PacketId enum needs every referenced member, the handlers on each side need registering, and MessagePack resolution has to cover the new classes. If the catalog is checked for duplicate ids or for a descriptor per id, the new entries must pass that check. The ordering of entries probably does not matter to lookup, but I should confirm that the array index is not used as a key anywhere.

Tests should pin down the catalog. Every PacketId value should have exactly one descriptor. Each descriptor's flag should equal the packet instance's IPacket.Flag. The directions should be as listed above. A round trip through serialization should work for each new packet. For SnapshotChunk, a test should build a snapshot larger than one chunk and check that the chunks pass the size check and reassemble into the original bytes.